The root namespace across the codebase is spelled "Zenvalix", but the product's name is written "ZenvaLix". The mismatch makes the code inconsistent with the product name and with any consumers that expect the corrected casing. Every namespace declaration and every reference to it, including this product service, should use "ZenvaLix" so the project builds consistently under one name.

ProductService sits in Zenvalix.NHibernate.Impl.Services and imports a long list of Zenvalix.* namespaces: Catalog, EntitiesV2, Exceptions, Security, Marketing.Models and others. C# namespaces are case-sensitive. Once the root is recased to ZenvaLix anywhere, every using directive and namespace declaration that still says Zenvalix stops resolving. So this file can't be fixed by itself. The neighbouring services in the same namespace, such as the purchase order service, the catalog lookup service and the payment method service, have to flip together with it. The same goes for fully qualified references and using aliases, for example ZenvaLix.EntitiesV2.Discount.

I'm doing a plain rename and not adding aliases or shims for the old name. A dual namespace would keep the inconsistency alive. Here only the using block and the namespace line change, and the class body stays untouched.

Some places the compiler won't catch still need a look. These include string-based type names in Windsor registrations, NHibernate mapping resources, and reflection lookups. The real test is that the whole solution compiles and the existing service tests still resolve their types.